Several lookup methods in the Search data layer take parameters that look as if they filter or shape the result, but their summaries don't say what those parameters do. This covers the report kinds passed to Get_SelectUsers, the discipline type in Get_Discipline, the project passed to Get_TransType and the lowest-level flag in Get_Order. Callers are left guessing whether a different value would give a different list, and some may add workarounds for behaviour that doesn't exist. The summaries should say plainly what each of these parameters really means for the list that comes back.

Get_Discipline and Get_TransType each pass one fixed query to Run. The queries are "SELECT DISPLN_CODE, DISPLN_NAME FROM DISCIPLINE_MSTR ORDER BY DISPLN_NAME" and "SELECT TRANS_CODE, TRANS_DESC FROM TRANS_TYPE_MSTR ORDER BY TRANS_DESC". Neither query depends on iDisciplineType or on sProjectId. Get_SelectUsers builds its own parameter dictionary from sProjectID. I still need to check that iReportType and iTypeOfReport never reach the query, though they probably only identify the calling report. Get_Order starts from bAll = false, and I should confirm that bLowestLevelOnly plays no part in which projects are listed, since projects have no levels of their own. The current summaries describe the columns and the earlier selection but say nothing about these arguments, so a reader assumes they matter.

One option is to drop the dead parameters. That would change every call site across the project, and some of those call sites probably live in forms I would rather not touch for a wording fix. Another option is to make the parameters actually filter. That has no backing in the data: transmittal types are not per project, and projects have no levels. So I keep the signatures and write the truth into the summaries.

Each statement has to match real behaviour. For iDisciplineType I will only say that every caller asks for type 1. I still need to search the call sites to confirm that before writing it. If any caller passes another value, the summary must say something else.

The revision series picker gets the same kind of note: sProjectId and bpIDExist change nothing. Its result copying is also being moved onto SelectedTable(). The old loop left oDsRev with no tables when nothing was checked. The new code always adds one, so I need to check what SelectedTable() returns for an empty selection. A null there would break Tables.Add, and callers that test the table count would see a change.

The summaries can't be tested directly, but the claims behind them can. Get_TransType should return the same rows for two different project ids. Get_Order should return the same rows whether bLowestLevelOnly is true or false. The revision picker's OK path with nothing checked should leave a DataSet whose contents match what callers expect.